The bot tests drop weapon pickups (the shotgun and the pistol) at a height of -0.8, which is above where dropped items come to rest. As the test world simulates physics more faithfully, these items fall before a bot or the player reaches them, so the pickup outcomes depend on fall timing. Pickups should be spawned at roughly their resting height so the tests stay deterministic.

Right now the bot tests create the Shotgun beside the bot, and the Pistol under the player, at y = -0.8. The shotgun test then runs 1.5 seconds and expects the pickup to be gone. The player and tutorial tests are being tightened to check that bodies settle: a dropped pistol should end up at about y = -1.35 with zero velocity, and the player should land with y between -0.03 and 0. Once items fall for real, spawning them at -0.8 means they start in mid-air and have to drop first. Whether a bot collects one in time then probably depends on fall timing and not on the pickup logic I want to test.

I'll move these spawns to y = -1.3, which is just above the measured rest height, so items barely move. I'll apply the same value in the PlayerTests Drop helper and in the tutorial setup so all tests agree. I'd rather not zero the rigidbody velocity and teleport items, as the old tutorial test did, because that hides the settling behaviour. The tests should still pin down that the shotgun is picked up within 1.5 seconds and that the tutorial pistol scenario still advances.